The main form joins the Windows clipboard viewer chain, but it swallows clipboard-change notifications and never passes them on. It also ignores chain-change messages and never leaves the chain on close. Other clipboard viewers stop getting updates. The form should behave as a proper chain member.

Right now WndProc catches WM_DRAWCLIPBOARD and just breaks, never calling the base procedure or forwarding the message. Any viewer registered before us in the chain never hears that the clipboard changed. WM_CHANGECBCHAIN falls through to the default branch, so if the next window in the chain leaves, our stored NextClipHwnd goes stale. MainForm_FormClosed is empty, so when the form closes we stay in the chain with a dead handle and the chain breaks for everyone downstream.

The fix follows the standard viewer-chain protocol. In WM_DRAWCLIPBOARD I forward to NextClipHwnd with SendMessage when it is non-zero. In WM_CHANGECBCHAIN, if the window leaving (wParam) is our next window, I adopt lParam as the new next window. Otherwise I pass the message along. On FormClosed I call ChangeClipboardChain with our handle and NextClipHwnd. I should check that NextClipHwnd, SendMessage and ChangeClipboardChain are already declared and that NextClipHwnd is set from SetClipboardViewer. A test should have a second viewer that keeps getting notifications, and closing the form should leave the chain intact.